The check-digit routines in the BancoDoNordeste class are hard to read. Their local variables are named num, num2, num3, num4 and num5, so a reader cannot tell which value is the weight, which is the running sum, which is the loop index and which is the computed digit. I want the two routines (a modulo 11 one and a modulo 10 one) to read clearly, so they can be checked against the bank's rules. Their behaviour must not change at all.

Both routines walk the field from the last character back to the first. The first multiplies each digit by a weight that starts at 2, goes up by one each step and wraps back to 2 once it passes 9. It sums the products and takes 11 minus the sum mod 11. If that result is 0 or greater than 9, it becomes 1. The second alternates the weight between 2 and 1. When a product is above 9 it subtracts 9 before adding it to the sum, then returns 10 minus the sum mod 10, or 0 when the remainder is 0. Both are wrapped in try/catch. The only problem is naming.

I will rename the locals to peso (weight), soma (sum), i (index), produto (product) and digito (digit). That matches the Portuguese vocabulary used for this bank's rules. I will also drop the redundant outer parentheses around the two ternaries. I am deliberately not restructuring anything. That means I keep the Substring plus Convert.ToInt32 digit extraction, the "digito == 0" branch, which can never be true since 11 minus a remainder is at least 1, and the catch blocks. Changing any of those would risk changing results in a banking calculation, and that is outside this task. The method signatures stay the same, so callers need no changes.

A test should pin down outputs for known fields on both routines from before to after the rename. It should include a modulo 11 case where the raw result is 10 or 11 and must become 1, a modulo 10 case whose sum is a multiple of 10 and must give 0, and a case where a doubled digit exceeds 9.